The document-building and printing code in this form carries dead weight. Several values are read from grid cells and never used. A handful of fonts are created for every printed page and never drawn with. One font is created without disposal and then passed to a second name just so it gets released. The new-id helper also stores its result in a temporary before returning it. This makes the routines harder to read and allocates GDI objects for nothing. The cleanup should leave the generated PDF, the printed page and the proposed ids exactly as they are now.

The PDF loop reads row.Cells[6] twice, once into UNIDADE and once into UNIDADEmedida, and takes that string's length into UNIDADEmedidaTAM. None of the three values reaches any ShowTextAligned call. The later grid loop is similar: it reads row.Cells[1] into ed_codigo and never uses it. In the print handler, fonteZero, fonteNormal, fonteMedio and fontePersonalizada are built under using and never drawn with. fonteAlta is created without using, and the only reason it gets disposed is that it is assigned to fontePrint inside a using block. The comment explains that aliasing, which shows how confusing it is. Only fonteTituloAlta1 and fontePrint are actually used.

I'll delete the unused locals and fonts and create the 11pt Calibri font directly in the using (Font fontePrint = ...) statement, so the aliasing comment can go too. Disposal behaviour stays the same, because fontePrint is still released when the block ends, and fonteTituloAlta1 keeps its using. The obvious alternative is to keep fonteAlta and wrap it in its own using. That would still leave two names for one object, so I prefer a single owned variable. In the id helper I'll return the expression directly and keep the comment saying it is the last row's id plus one, not the maximum. That rule is unchanged. The other forms have the same temporaries-before-return and unused-path patterns, so I'll clean those up in the same way.

There is one real edge case. The surrounding comment warns that reading a null cell throws. Dropping the reads of Cells[6] and Cells[1] means a row with null in only those cells no longer throws at those points. Other cells read in the same loops, such as Cells[10] and Cells[29], still impose the same minimum column counts, so that requirement stays. The compiler will confirm that nothing else referenced the deleted names.

A test should compare the generated PDF text positions and the printed page output before and after the cleanup, and check that the id helper still returns the last row's id plus one for a grid whose ids are not in order.